The map and menu scenes are always built with the Bubble Shooter game selected, whatever game was just played. After playing ObviNorTwo or MatchThreeTwo, the map's Play and Next Level buttons still start Bubble Shooter. The app shell should serve the game whose scene loaded last, so that a player returning to the map continues in that same game.

Right now every scene builder sets up its own ProjectSelector and OverRideEvents by hand. The map and menu builders hard-code BubbleShooter with "GameBbl". They wire PlayButton and NextLevelButton to a BubbleShooter.MapLevelStart they add themselves. This ObviNorTwo game-scene builder sets ObviNorTwoOverRideEvents, "GameObviNorTwo" and the Missile/Bomb/Disco boost names inline. MatchThreeTwo does the same with "Switch". Because nothing is shared, the map cannot know which game was played. The tests work around this by attaching the game's events to Managers and calling PlayOnClick directly.

I'll put the selection in one shared helper. It records the game type and adds the matching events component with the right scene and boost names. This builder then calls it with ObviNorTwo, and the map and menu builders call it with the recorded game. Their buttons go to the events' PlayOnClick and NextLevelOnClick instead of MapLevelStart. The tests should load the game scene and then the map, click NextLevelButton, the start boosts and PlayButton, and check that the scene is the game's own scene at the next level.